Two misc messages, the self-looking all-data update (2, 8, 12) and the auto-mission change (2, 8, 20), create their header without an op code, even though each defines a static one. Both should carry their own op code in the header, as the other messages in this file do, so they route correctly.

Right now MsgMiscUpdatePlayerSelfLookingAllDataGC and MsgMiscAutoMissionChanges call the parameterless base constructor. The doc comments even note that no code is passed to the header, unlike most messages here. Each class still declares a static opCode built with MsgHeader.MakeOpCode, (2, 8, 12) and (2, 8, 20). Nothing ties that value to the instance header, so an instance built this way probably carries whatever default the base sets. Anything that dispatches on the header code would then misroute or drop these messages.

The fix is to call base(opCode) like the neighbouring messages and drop the outdated comments. I could set the header code after construction, but that breaks the pattern the rest of the file follows. One ordering point needs care: opCode is a static field initializer, so it is set before any instance constructor runs, and passing it in is fine. The rest of the code should be checked for code that worked around the missing code, such as setting the header by hand or registering these messages under a different key. A test should build each message and assert that its header op code equals the class's opCode. Ideally it also round-trips serialization and checks dispatch.